Quiz setup code is hard to read. Several unrelated accessors share the vague names `Model` and `Owner`. `ActionPicker.Model(n)` returns shuffled action patterns, while `Owner()` returns the list of choice items. Readers have to dig to learn what each call does. Callers should read by intent instead.

This constructor builds a sum-split quiz. It asks `ActionPicker.Model(4)` for four patterns and picks four distinct totals, each a random value from `Next(15, 40)` times 10, with `totals.Contains` rejecting repeats. It then appends one `ActionItem` per total to `Owner()`. The trouble is that `Model` is overloaded across the hierarchy: it sets the item list, a float maximum, a progress counter and more. `Owner()` is really the item list. I'm renaming the pattern factory to `PickPatterns` and the item accessor to `Items()` on `ActionPicker`. That is clearer than adding comments or wrapper aliases that would leave the ambiguous names in place.

Every caller has to move in step. That includes the sibling quizzes here and the other overloads nearby, such as `SetItems`, `SetChoices` and `SetProgress`. Behaviour has to stay identical. A compile check plus one test should be enough: the test confirms that after construction `Items()` holds four entries, each paired index for index with `patterns`, and that the labels are distinct.